Several app test classes carry their own identical copies of the steps that start a phone on a given data directory and sign a user in. When the flow changes, every copy has to be edited by hand and the copies can drift apart. These steps should live in one place that all the tests use.

Today SignInJobsTests has private static StartPhone and SignIn helpers. SessionAndErrorTests and OrderJobsTests each repeat StartPhone, and another test class repeats SignIn. The copies match word for word. StartPhone sets INSPECTR_DATA_DIR to the given directory and then calls Phone.Start. SignIn waits for #LoginButton, types the username and password, taps LoginButton, waits for "Enable Biometrics" and answers. Because of the duplication, any change to the login screen means editing several files.

I'll move both helpers into a public static class Phones, placed in the file that already holds ApiServerFixture. That file needs a using for AndroidHost so Phone resolves. Each test class then adds `using static InspectR.Tests.Phones`, so call sites stay exactly as they are. A shared base class is another option, but these classes are fixture-injected and a static import is lighter. No new test is needed: the existing tests should still compile unchanged and behave as before.